The document viewer service asks the database factory for accessors by names that no longer match the database name members it is meant to use. The members it needs are DBN.DOCGenDBName and DBN.CommonDBName. The wanted outcome is that both document reads, the document list for a deal and the latest document body for a deal's event, open the DocGen database when DocGen_UseDocGenDbForDocumentTracking starts with "Y", and the common database otherwise. This must work through both SOAP and REST.

Both read methods in this service choose a database accessor the same way. They read DocGen_UseDocGenDbForDocumentTracking, upper-case and trim it, and check whether it starts with "Y". Then they call GetAccessor with DBN.DOCGEN or DBN.DB. Those are probably not the names the DBN type now offers, and that would stop the accessor from resolving. I will rename both references to DBN.DOCGenDBName and DBN.CommonDBName. The config test, the branch structure and the SQL building stay as they are.

I could pull the choice into one helper, since the same block appears twice. I am keeping the change to a rename so the branching behaviour is plainly unchanged. I should also search the project for any other uses of DBN.DOCGEN or DBN.DB, which probably need the same rename.

Tests should run through the host, over SOAP and over the REST API. DB_GetDocuments needs to return the tracking rows and escape a quote in the deal number, so the SQL contains 'N''1'. DB_GetDocBody needs to read the image row filtered by Note_Ref_ID and Event_Code. The JSON endpoints need to return both results.